The form still inherits from CYLARIA.ENTW.telleRio.telleRioForm. It still reads grid cells through the telleRioStr and telleRioDec helpers. The rest of the application is moving to the iBS base form and the iBS helper names. This form needs to follow so that it builds and behaves the same as its siblings. Copying the RAF/FAK and RAL/LEI values from the first selected grid row with a non-blank key must work exactly as it does today.

Today KABEN220 derives from CYLARIA.ENTW.telleRio.telleRioForm. In both the factor path and the performance path it walks the selected rows of EKEIN in grid order. It skips rows whose trimmed RAF (or RAL) text is blank. It takes the first row with a non-blank value: it copies the trimmed key, copies FAK (or LEI) through telleRioDec, and exits the loop. The sibling forms, such as KABTK215, KASTL030 and POSUCH, are being switched to CYLARIA.ENTW.iBS.iBSForm and to iBSStr, iBSDec and iBSBool. KABEN220 has to move with them so the whole project sits on one base form and one set of helpers.

I change the Inherits line to the fully qualified iBS form, matching KABTK215. For the helpers I call iBSStr and iBSDec unqualified, the way KABTK215 and KASTL030 do. POSUCH qualifies them as GL.GLModule.iBSStr, probably to avoid a name clash there. This file already imports GL, but I should confirm that the bare names resolve without ambiguity. I assume the iBS helpers keep the same semantics: trimmed strings, and decimals where a stored zero stays zero. I should check that rather than take it for granted. A test should select several rows, with the first having a blank RAF, and confirm the second row's RAF and FAK are taken. The same case should be checked for RAL/LEI, plus a FAK of zero copied as zero. The form's other parts (code and designer) and any remaining telleRio references probably need the same rename.